After ticket formats are reloaded from text, the current format still refers to an object from the discarded list, so it is no longer one of TicketFormats. The current format should stay in the rebuilt list, on the format of the same ticket type, so selection and edits keep working.

Right now the reload loop clears m_Formats and always rebuilds exactly TOTAL_FORMATS new TktFormat objects. m_CurrentFormat is never touched, so it keeps pointing at an orphaned object from the old list. Anything that looks it up in TicketFormats or edits it then works on a stale copy. I'll keep the old current format in a local and null the field before clearing. As each new format is built, the first one whose TicketType matches the old one's becomes current. Matching by type seems the natural identity here. Position would probably work as well, but type states the intent.

There are edge cases. A record missing from the text keeps the zeroed defaults, so its type is the enum's zero value, and several such records could share it; taking the first match handles that. If nothing matches, or there was no current format before, I fall back to m_Formats[0]. That is always present because the full count is rebuilt. A test should reload and check that CurrentFormat is contained in TicketFormats and has the same TicketType as before. It should also cover the fallback to the first format when the type is missing.